When a file is picked in the object editing form, the object's Img value in the shared global map is overwritten at once with just the file name. It is only put back when the form closes without OK. Picking a file should leave the stored object untouched until the user confirms with OK, since OK builds Img anyway.

Today the constructor saves RamGlobale.MapObject[index].Img into _ImgOriginale. The file-picking handler writes txtImg.Text straight into _RamGlobale.MapObject[_index].Img, and the code's own comment calls this value temporary. An OnFormClosing override then puts back the saved value unless DialogResult is OK. So the shared map holds a bare SafeFileName while the dialog is open. That value probably does not follow the Img layout, which has File fields for the states and, for types 1, 3, 8 and 9, an extra fourth field. Anything that reads the map during that time probably sees a broken value, and the whole setup depends on the close path running exactly once.

Since the OK path rebuilds Img from all the state boxes, the temporary write adds nothing. I'll drop it, and with it the saved original and the OnFormClosing restore, rather than hardening the restore. I still need to check whether anything else in this form reads MapObject[_index].Img after a file is chosen and relies on the temporary value. A test should open the form, pick a file and cancel, then confirm Img is unchanged. It should also confirm that Img stays unchanged while the form is open, and that OK still produces the full Img.